Two small helpers in the PrivaVia.Rebus code keep a single-use local variable that adds nothing: the database cleanup step and the sent-time lookup. I want them tidied into direct expressions so they read more simply, with no change in behaviour.

Cleanup(IMessageContext) creates a DBHandler, stores it in a local named db, and calls Close on it. The sent-time helper parses the rbs2-senttime header of MessageContext.Current with DateTimeOffset.ParseExact in "O" format using the invariant culture, stores the result in dt, and returns dt.UtcDateTime. Neither local is used again, so each is just an extra name to read past. I'll call Close straight on a new DBHandler and return UtcDateTime straight off the ParseExact call.

I'm changing nothing else. The same constructor runs, the same header is read with the same format and culture, and the same conversion to UTC happens. A missing header or a value not in "O" format still throws, and the helper is still only valid inside a message handler, as its comment says. Callers don't need to change. Existing tests should pass unchanged. A useful test feeds a round-trip timestamp with a non-zero offset and checks that the returned value is the matching UTC time.